The goods-request bill view model does not build against the current enums. It compares server replies to Pos_App_ErrorCode members under spellings that do not match the ones the other screens use, and it starts its list in a LoadMoreStatus state under another mismatched name. It also carries several using directives it does not appear to need. The screen should build again and behave as intended: a device change quietly flags a logoff, a missing inventory item shows an alert, and any other non-OK reply becomes an error.

Right now the constructor sets LoadStatus to LoadMoreStatus.Init. After GetNewYHBill, the code checks errcode against a member written in Chinese for "development unit changed" and against one called success. After GetInv_New, it checks a Chinese-named "inventory not found" member and success again. The sibling view models are being moved to a single spelling of these enum members. That spelling is StatusDefault, StatusHasData, StatusNoData and StatusLoading for LoadMoreStatus, and OK for the success code. Once those files use it, these older names are probably what stops the build. I map each one: Init becomes StatusDefault, the device-change code becomes Devices_Change, success becomes OK, and the missing-inventory code becomes Inv_NoFind.

I could instead add alias members to the enums so that success, succeed, NoError and the rest all keep compiling. I'd rather not. Duplicate names for one value would hide which spelling is canonical, and the sibling view models already use OK and the Status* names. So I align this file with them.

Each branch has to keep its meaning. Devices_Change still sets isDevChange and returns before anything touches the bill, so OnAppearing can log off. Inv_NoFind still shows errormsg with the InvCode as title and "确定" as the button, and then returns without throwing. Only a code other than OK throws.

I also drop the using directives for selvoro.DataGridView, lanreren.Views.Test, Prism.Events, selvoro.Extensions and selvoro.Controls.InvRef. They look unused here, but I still need to confirm that nothing in the rest of the file relies on them. Other view models that use the old names need the same treatment.

A test should check a few things. The project should compile. A Devices_Change reply should set isDevChange and not raise an error. Inv_NoFind should produce an alert rather than an exception. An OK reply should let the bill or inventory load go ahead. LoadStatus should start at StatusDefault.